The access control page has several rough edges. The cardholder and visitor list should load when the page is first shown. A failed logon attempt should not clear the page the way a real logoff does. A cardholder removed on the server should be marked as removed remotely, not as deleted, so the two cases stay apart. A selected cardholder that is no longer valid for any reason should be deselected, not only one marked invalid. A visitor checked out from its widget should drop out of the list. Today these cases leave stale or wrong content on screen.

Today the page starts a refresh only through `InitializeAsync` and `RefreshCommand`. I want a small public entry point that the page can call when it first appears. It takes a cancellation token and runs `RefreshCommand.ExecuteAsync()`, or returns a completed task if the token is already cancelled. I am not adding new load logic, so the first load goes through the same path as a manual refresh and uses the current display options.

The `SelectedItem` setter passes `OnSelectedItemChanged` straight to `SetProperty`, so the handler cannot see which item was selected before. I capture `_selectedItem` into a local before `SetProperty` overwrites the field, then pass both old and new values in a lambda. The handler's signature has to change to match. Whatever it does with the previous item, probably releasing its subscriptions, still needs a look.

`OnLogonStateChanged` treats `UserLogonFailed` like `LoggedOff`. A failed attempt was never a logged-on session, so I narrow the check to `LoggedOff`. The validity check when a cardholder is opened currently clears the selection only for `Invalid`. I change it to anything other than `Valid`, so deleted or remotely removed items are covered too. In the removal-detection callback, a valid item with an entity gets `ValidityState.Deleted`. I set `RemovedRemotely` instead and keep `NeedsRefresh = true`. Any code that switches on `Deleted` should be checked for this new value.

When building the list, I give each `VisitorItem` the page's `OnCheckoutSuccessfulCommand`, so a checkout from the widget goes back through the page and removes the visitor. Tests should cover:
- the handler receives the previous and new item;
- a cancelled token skips the refresh;
- `UserLogonFailed` leaves the selection alone;
- a remotely removed cardholder is flagged `RemovedRemotely` and sets `NeedsRefresh`;
- visitor items carry the checkout command.